Every time the camera controller is enabled it builds a brand-new camera controls asset and drops the old one. Toggling the camera on and off keeps piling up controls objects. One controls asset should be made once and reused across enables.

Right now `OnEnable` creates a local `CameraControls` each time. It then looks up "Move" and "Zoom" with `FindAction(..., true)`, which throws if either is missing, and stores them in `moveAction` and `zoomAction`. The previous asset is simply abandoned, probably without being disposed, so every disable/enable cycle leaves another one behind. I'll keep the asset in a private field and create it lazily with `??=` on the first enable. Later enables reuse it, and `FindAction` hands back the same action instances.

Moving creation to `Awake` would also work. The lazy form keeps the lookup self-contained in `OnEnable` and matches the doc comment, which I'll reword. `??=` is fine here because `CameraControls` is probably a plain generated C# class rather than a `UnityEngine.Object`, but I should confirm that. I also need to check what `OnDisable` does. If it disposes the asset instead of just disabling the actions, the kept asset would be dead on the next enable. A test should enable, disable and re-enable the controller, then check that the same actions come back and still respond.